When a child form's field is built from a parent item, the child does not take over the parent field's transmit-only setting. It keeps its own value or a default instead. A parent field marked transmit-only should stay transmit-only on the child, just as its Id, Box and Length already carry over.

In FormDataEdit, the child's field is obtained through ScreenItems.AssignField, using the parent's X, Y and Alias. The code then overwrites Id, Name, Box and Length from ParentItem.FormField and sets LogicallyDeleted. If a clone field with the same alias exists, it probably supplies the remaining attributes. TransmitOnly is not in the set copied from the parent. So the child ends up with whatever AssignField or the matched clone gives it, which can disagree with the parent. That is the bug.

The fix is to assign TransmitOnly from the parent next to Box and Length, before the cloneField branch, and to update the comment that lists the parent-owned properties. I still need to check that nothing inside the cloneField block later sets TransmitOnly again and undoes this. A test should cover two cases: a parent field with TransmitOnly set and a clone that lacks it, and the opposite, where the parent lacks it and the clone has it. In both cases the child should match the parent, whether or not an alias match is found.